The calendar's decade and century range calculations cast year values to int even though those values are probably already integers. The redundant casts clutter the code and likely trigger analyzer warnings about unnecessary casts. Please tidy these spots so the code reads cleanly and builds without those warnings. The computed date ranges must not change.

In the decade branch that sets calendarInfo.EndDate, the year comes from NavigatorState.SysCalendar.GetYear and is cast with (int) before rounding down to the decade. The Decade and Century cases of the origin calculation do the same with the value from this.GetYear. Each result then feeds integer arithmetic. endYear -= year, minus = tempYear + 10 - year and the year offsets passed to AddYears all point to these years probably already being int. If so, the cast does nothing and integer division already truncates. I still need to check the return type of both GetYear calls before dropping the cast. If either one returned a floating-point value, removing the cast would change how the division rounds.

The fix is only to drop the cast and keep the parentheses and arithmetic exactly as they are. That way the 2023 to 2029 behaviour described in the comment is unchanged. Other files probably have the same redundant casts and need the same cleanup. A test should pin down decade and century ranges for years such as 2023, 2020 and 2099 so that any change in rounding shows up.